The height-and-angle overload of SpawnEnemyDeathParticleEffect in ParticleFactory declares a local, never assigns it, and returns it. Readers can wrongly assume the stub does some work. It should plainly return null, and its behaviour and signature should stay exactly as they are.

This overload of SpawnEnemyDeathParticleEffect takes inActive, inHeight, inAngle, inColor, inLifetime, inForceNew and inNetworkInstantiate. It sets a local spawnedParticle to null and returns it at once, with no code in between. The result is already always null, so the variable is noise. It makes the method look like an unfinished body that might build something, when really it is a stub. The sibling overload that takes inX, inY and inZ starts the same way but probably has real logic after that line, so I am leaving it alone.

I am returning null directly rather than sending this call to the coordinate overload. Forwarding would change behaviour, and callers may rely on getting null. The signature and the default parameters do not change, so callers need no edits. Overload resolution between the two methods stays the same because neither parameter list changes. A test only needs to confirm that this overload still returns null.